RadarRESTChatter, the REST chat client that talks to the bot framework, has several small helpers that keep a value in a local variable for one statement and then return it or pass it on straight away. Examples are the activities URI builder, the chat authorization fetch, the posted-message parse, and the empty request bodies used when starting and refreshing a conversation. These temporaries add lines without adding meaning. They make the class harder to scan next to the rest of the codebase, which is being tidied in the same way. I want these spots written directly, with no change in behaviour.

Right now GetBotFrameworkActivitiesURI builds the string from BOT_FRAMEWORK_CONVERSATION_BASE_URI, activeConversation.Id and "/activities", puts it in a local called uri, and then returns uri. GetChatAuthorization deserializes authJSON into a local chatAuthorization and returns it inside the try. The method that posts a message deserializes responseJSON into postedMessage and returns it. The conversation-start call and the refresh call each create a StringContent(string.Empty) in a local httpContent, and the only use of that local is as Content in the HttpRequestMessage initializer. None of these locals is read again or logged, so each one is noise.

My plan is to inline each one: return the expression directly, and create the empty StringContent inside the object initializer. I am keeping one difference in mind. The Content line stays inside the same try block, so if building the request throws, the same catch still handles it. Nothing moves across an exception boundary. The same holds for the JsonSerializer.Deserialize calls, which stay inside their existing try and success branches. I don't want to merge the requests into a shared helper or restructure the try/catch. That would change how the code is shaped, not just tidy it, and this pass should change only how the code reads.

Edge cases are about evaluation order and nulls. If Deserialize returns null, the inlined return still returns null, the same as before. The StringContent object is still created before SendAsync runs, and it is attached to the request exactly as before. The Authorization header still uses chatAuth.Token for the start call and activeConversation.Token for the refresh, because those lines stay as they are. The same tidy-up is happening elsewhere, in the MauiProgram service registration and in the LibraryMain render tree, so this class fits that broader pass.

Testing needs no new behaviour checks. If the chatter already has tests, they should still pass unchanged. Those would confirm the activities URI ends in "/activities", the start and refresh requests are POSTs with an empty body and a bearer header, and a failed or unparsable response still takes the same fallback path.